When an object has an empty rn and its dn has a bracketed part that contains a slash, such as "topology/pod-1/paths-101/pathep-[eth1/5]", the rn derived from the dn comes out wrong: "5]" instead of "pathep-[eth1/5]". This affects both XML writing and reading across the Aci classes. The derived rn should be the last dn segment, treating slashes inside square brackets as part of the name.

Today both the writer (when option is WriteXmlOption.All) and the rn case in the reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the dn. ACI dns put identifiers in square brackets, and those can contain slashes, such as interface names. The derived rn then breaks inside the bracket. A regex that stops at "the last slash" cannot fix this, because the slash has to be found outside brackets. So I switch to a .NET balancing-group pattern. It pushes on '[' and pops on ']', and it allows the final '/' only when the bracket depth is zero. Nested brackets are handled by the count. A stray ']' with nothing to pop cannot be consumed, so the match falls back to an earlier slash, or to no match at all. With no match, dn is returned whole, as it is today for a dn with no slash.

The same expression is inlined in every class that uses this fallback, keeping each class self-contained like the existing code. The comments that say "after the last slash" should probably say "outside brackets" now. Tests should cover: "a/b/lport" gives "lport"; the pathep example keeps its bracket; nested brackets; a dn with no slash. The existing dependence on dn being read before rn does not change.